Two input problems in missions. First, pressing E to use something is sometimes ignored, most visibly when time is slowed, because a press that starts in a frame with no physics step never counts. Every press should register, once. Second, the shotgun does not fire on a click: the shot only comes 0.6 s after the press, which feels laggy. A click should fire at once. A press within 0.6 s of the last shot should wait out the rest of that time, then fire. The mission play tests should cover both.

Player reads E with Input.GetKeyDown, and the use logic runs on the physics tick. When a frame has no FixedUpdate step, which happens easily with Time.timeScale at 0.5, the key-down edge is gone before the tick reads it, so the use is lost. I will read the held key with GetKey instead. The existing _useMessageFired flag already limits firing to once per press until E is released, so holding E cannot repeat the use. To test this, I set timeScale to 0.5, hold E for 0.04 s, restore the scale, and assert that the alarm is triggered again after the earlier tap turned it off. I restore the scale before the assert so the rest of the test runs at normal speed.

The shotgun now waits 0.6 s after a press before it shoots. I want the wait measured from the last shot, not from the press. The weapon test should show this. A press followed by 0.1 s takes ammo from 2 to 1. Then I release, run one frame, and press again. After 0.3 s the count is still 1, and after another 0.3 s it is 0. The final health check, 42 - 3*8 - 50, should still hold. In that test I also call guard.StopMoving() after disabling its NPC component. Disabling the component probably does not stop motion already under way, and a drifting guard could make the hit and health checks flaky. The shotgun timing code itself still needs a look in its own file.